The server wireframe picture in the disk management form gets redrawn often: when the form opens, on every mouse-wheel zoom notch, while the user drags it around, and once the drag ends. Each redraw puts a fresh image in the picture box and leaves the old one for the garbage collector, so GDI handles and bitmap memory pile up during long rotations or zooming. The replaced image should be freed as soon as it is no longer shown, on every path that redraws the picture.

Right now five places assign `pictureBoxServer.Image = GetWireframeImage()` directly. They are the constructor, `RenderWireframeImage`, the mouse-scroll handler, the mouse-up path that stops `wireframeMouseMovementTimer`, and the timer callback that marshals onto the form thread through `BeginInvoke`. Each of them drops the old `Image` without disposing it. Bitmaps hold unmanaged GDI resources, so a drag that fires the timer repeatedly, or a burst of wheel notches, leaves many undisposed bitmaps until finalization catches up. That is the leak.

I'll make `RenderWireframeImage` the only place that swaps the image and have it dispose the old one. It reads the current image first, assigns the new one, and then disposes the previous image if it isn't null. Disposing only after the assignment means the picture box never paints an image that has already been disposed. Every other call site then calls `RenderWireframeImage` instead of assigning inline. For the timer, `BeginInvoke(new MethodInvoker(RenderWireframeImage))` keeps the work on the UI thread, so the swap and dispose never run on the timer's thread.

I could instead add a dispose at each call site, but that repeats the same logic five times and the next new call site would probably forget it. One thing rests on an assumption: disposing is only correct if nothing else holds a reference to the image. I believe `GetWireframeImage` returns a fresh bitmap each time and nothing else stores it, but I still need to confirm that. I'll note this in a comment. A test should call the redraw several times, check that the earlier image is disposed while the current one is still usable, and check that the first render, when `Image` is still null, does not throw.